The save dialog keeps its own copy of the Win32 OPENFILENAMEW layout, which duplicates the struct the open dialog already uses. Two hand-maintained copies of the same interop layout can quietly drift apart and break marshalling for one dialog only. The save dialog should share the open dialog's definition, with its call into GetSaveFileNameW behaving exactly as it does now.

Right now FileDialogSaver declares GetSaveFileName taking a ref NativeSaveDialogState, and that struct is a sequential, Unicode-charset copy of OPENFILENAMEW with every field written out, from StructSize through FlagsEx. The open dialog probably defines the same layout as Bindings.NativeFileDialogState. I want a single source of truth. Renaming every use of NativeSaveDialogState to the shared type is one option. Instead I'll delete the duplicate struct and add a global using alias so the name points at Bindings.NativeFileDialogState. That keeps the extern signature and any other code using the old name compiling without changes.

A global using alias has to come before the ordinary using directives, so it goes at the very top with a comment explaining why. It is visible project-wide, so I still need to check that no other file defines its own NativeSaveDialogState or uses a conflicting alias. I also need to confirm the shared struct really has the same field order, types and CharSet. A test should check that the shared struct's marshalled size equals the old one, and that a save call still fills in the chosen path.